After some dropdowns on the CLIS and MMAN screens are refilled (IMO class, shed, UN number, cargo type, cargo movement), the code tries to re-select the previous value. When the refilled list has very few entries, this lookup probably throws instead of quietly finding nothing. The screens should keep working with short or empty lists.

Each handler reads the current value through SetCursorDDL, repopulates the box with Set_Dropdown, and calls FindStringExact with a fixed start index of 1. Only a result above 0 is applied to SelectedIndex; otherwise the box keeps what Set_Dropdown gave it. As I understand ComboBox.FindStringExact, the start index must lie between -1 and one less than Items.Count, so a start of 1 is out of range when the list has zero or one item. In that case the call probably raises an exception rather than returning -1. The same pattern appears in frmCLIS, frmCLIS_ex, frmMMAN and frmMMAN_ex, so every copy needs the same treatment.

I'll keep each call site as it is but pick the start index from the item count: 1 when Items.Count is above 2, otherwise -1, which searches from the beginning. A guard in front of the call would also work, but choosing the argument inline keeps each site a one-line edit. The existing check that ignores index 0 stays, so a match on the first item is still not reselected. Tests should cover lists with zero, one and two items, checking that no exception occurs, and a longer list where a match past index 0 is still selected.